The bits packed into the settings' OptionalSets integer have no named, documented meaning next to the settings. Callers have to know raw numbers, which invites mistakes. The settings should expose a named flag for every bit the engine and the settings themselves read.

The settings class keeps the optional bits in m_optionalFlags and already tests IgnorePeakResolution by masking with (int)OptionalSetFlags.IgnorePeakResolution and checking the result is greater than zero. The other bits, which the engine consumes, have no names here. I want two nested [Flags] enums. Optional covers the engine bits: ReferenceTuned 1, NoOffsetAdjustment 2, ExtendedChargePattern 8, NoChargeCorrection 16, SmoothDeviation 32, KeepTunedWeight 64, NoRestMonoIntCompensation 128 and SelfAdapteRemainderThreshold 256. OptionalSetFlags holds IgnorePeakResolution at 512.

I split them because the settings act on 512 themselves, while the rest are only passed through. Value 4 is left out of Optional on purpose. It is the peak shift of the intensity subtraction, so the doc comment has to say so, or someone will reuse it. Other code that used literals or an older definition probably needs moving to these names. I still need to check that the numbers match what the engine actually decodes. A test should pin each enum value and confirm that setting 512 flips the IgnorePeakResolution property and no other bit does.